When release search is filtered by whether an ad has a fixed price and no ad type is chosen, the results come back grouped by type instead of newest-first. Paging then cuts through this grouping, so recent ads can land on later pages. The mixed-type list should use one newest-first order by release time, the same as a normal search.

In the price-filtered branch of BizReleaseInfo.Search, each ad type is queried on its own and the results are added to tempList one after another. Distinct() then drops ads that more than one query matched. After that the code counts the list and pages it with Skip/Take. Nothing sorts the list, so its order is just the order of the queries. A modification ad can sit after every chassis ad even when it is newer. The fix is to add OrderByDescending on ReleaseTime after Distinct() and before the count and paging. This is needed in both places that merge these results, since the later method has the same shape. Sorting before Skip/Take matters, because otherwise each page is sorted on its own and the order across pages is still wrong.

For the test I add a modification ad and set the unpriced chassis ad's ReleaseTime to a day earlier. With no type and fixedPrice false, I expect the modification ad first and the chassis ad second. The existing per-type checks for chassis stay as they are.